The UI tests read the names out of a DataGridView by hand, and each test does it with its own long LINQ expression. GetTests and SendTests each spell it out in a slightly different form. FindTests keeps a private helper for the same job that no other test class can use. All the tests should read grid columns the same short way, so the assertions are easy to read and keep in step.

Right now GetTests builds its actual row lists with Enumerable.Range over RowCount and reads CStr(grid(1, i).Value). SendTests casts grid.Rows to DataGridViewRow and reads Cells(1). FindTests already has a private shared Rows(grid, ParamArray columns) that joins the chosen cells with "|". The three are one idea written three ways. I'll move that helper into the shared Program module next to Fire and LiveSent, make it public, and delete the private copy in FindTests. Then GetTests and SendTests can call Rows(grid, 1). When only one column is asked for, nothing gets joined, so the strings match what the hand-written expressions produce today.

The Tag assertion in GetTests reads Tag, not Value, and converts with CInt, so the helper doesn't fit it and I'll leave it as it is. One small difference: the helper loops over grid.Rows while the old GetTests code counted to RowCount. If AllowUserToAddRows were on, the new-row placeholder would be counted either way, so behaviour stays the same. I should still check that FindTests resolves Rows to the module function with no name clash.